Changes to the site's pass phrase never reach the parts of the app that track unsaved work. Editing the pass phrase does not mark the site as having pending changes, and site-wide "information or location changed" notifications are not shared with the other site screens. The pass phrase screen should report its dirty state on the same message channels that the site view and the other site editors listen on. Unsaved pass phrase edits should then be noticed and handled like edits to site info, location or communication settings.

When the pass phrase setting changes, this view model sets PassPhraseIsDirty from PassPhraseInstrumentSetting.IsDirty. It then sends that flag twice: once under MessengerType.IsPageDirt and once under MessengerType.UpdateSiteInformation. It also registers UpdateSiteInfoOrLocationChanged on UpdateSiteInformation, so it hears its own second message. The catch is that no other site view model seems to use these tokens. The base site view model's PassPhraseChange handler is being moved to a PassPhraseChange token. The main site view model's UpdateSiteInfoOrLocationChanged, and the site info and location editors' dirty sends, are being moved to SiteInfoOrLocationChanged. A message sent under a token nobody registers for is simply dropped, so the pass phrase dirty state goes nowhere.

I won't add extra sends for every legacy token. I'll put this view model on the shared tokens: PassPhraseChange for the page-dirty signal and SiteInfoOrLocationChanged for the site-information update. Uninitialize must unregister with exactly the same token and handler, or the messenger keeps calling a torn-down instance. The AdvancedModeChange registration stays as it is.

One side effect to watch: by listening on SiteInfoOrLocationChanged, this view model now also gets the dirty flags sent by the site info and location editors, not just its own. I still need to read the body of UpdateSiteInfoOrLocationChanged to confirm that is harmless. A test should show that setting the pass phrase dirty delivers true to recipients registered on PassPhraseChange and on SiteInfoOrLocationChanged, and that nothing is delivered after Uninitialize.